When a background operation in the mobile-signature client fails, the failure surfaces on the UI thread. This happens both when the user cancels authentication and when the client polls whether the signature was completed on the phone. In both cases it crashes the completion handler or leaves the screen stuck. Errors should be logged, the cancel outcome should be shown as failed, and polling should keep retrying instead of dying.

Both RunWorkerCompleted handlers, FinaliceElProcesoParaCancelar and the one that consumes the consultation result, read e.Result right away. The existing comment already notes the cause. When DoWork threw, reading e.Result rethrows that exception on the UI thread. Nothing catches it, so a transient network or service failure during cancel or polling becomes an unhandled exception in the form. Wrapping the e.Result read in try/catch would work, but it is clumsier and could hide exceptions from ManejeElResultadoObtenido. Checking e.Error first is the documented pattern, and it keeps the normal path unchanged.

For cancellation, I log through SeguimientoDelCliente.Escriba with e.Error.ToString() and treat the outcome as a failed cancel by passing false to MuestreElResultadoObtenidoAlCancelar. For polling, one failed query should not end the wait. I log it, reset losSegundosRestantesDeEsperaParaConsultar to elTiempoDeEsperaParaConsultarLaFirmaEnSegundos, and restart ContadorConsultaFirma. I do this only when estaCancelando is false, so a retry cannot race with a cancel already in progress. Tests should force DoWork to throw in each worker. The cancel case should show the failed result without crashing. The poll case should restart the timer when not cancelling and do nothing when cancelling.